When a phone pairs and sends its first photo right away, the finished session can report fewer photos or bytes than actually arrived. The receive summary should count every file the phone uploads, including one sent immediately after pairing. Users rely on that count to know the transfer is complete. Separately, the pairing explainer animation on the Mobile receive page points at an asset path under the old product name. The animation should load from the app's current asset location for every UI language.

Right now `MobileReceiveViewModel` handles a confirmed pairing in a fixed order. It first awaits `_deviceRegistry.RegisterOrUpdateAsync` and sets `CurrentDeviceName`. Only after that does it zero the session counters (such as `_totalBytesReceived`), start `_statsTimer` and switch `State` to `MobileViewState.Syncing`. The problem is the await. Once the phone has its confirmation it can send its first batch while the registry write is still pending. That batch is counted into the old values, and then the reset wipes it out. So a photo sent straight after pairing can go missing from the summary.

My fix is to move the registration so it runs after the reset and the timer start, just before `CurrentMobileOs` and the status message are set. Then anything that arrives during the await is added to counters that are already fresh. I could reset inside the batch handler instead, but that spreads session-start logic across two places. Moving the one awaited call is smaller. When there is no device id, nothing is awaited and the name falls back to the reported name or "Unknown", so ordering doesn't matter on that path. I also keep the timer's first tick in mind: it can run before the display name is set. I still need to check whether the batch path depends on `State` already being `Syncing`, since that assignment still comes after the await.

The explainer path changes to the Selletix assembly with files named `pairing_<language>.json`. Those assets need to exist under that name for each supported language. A test should pair with the code, upload one photo right away, and assert that the summary counts it.